When the workspace is compiled from the designers, the compile only reports errors and warnings. The next start of the program still runs the old workspace assembly, or none at all, so new source code and process classes never actually take effect. A successful build should leave behind exactly what the startup loader reads: the new assembly and only its modules. A failed build should leave the previous assembly and modules untouched. Both the source code schemas and the process schemas' classes must end up in the loaded assembly, and the configuration health check should pass afterwards.

Today Build opens a file storage transaction and runs BaseCompiler over the build steps. It gathers the errors from ModuleCompilationFinish and raises OnWorkspaceBuildFinish. The result goes no further than that. Nothing writes SysWorkspace.AssemblyData, and nothing decides which modules stay in the file storage. The startup loader (DBWorkspaceAssemblyLoader) takes the assembly from AssemblyData and its modules from the file storage, so it never sees this build.

On success I'll read the file at assemblyPath, if it exists, and write it to SysWorkspace.AssemblyData for AppConnection.Workspace.Id. I'll use an Update through the system user connection. The file storage is harder. Old modules would pile up beside the new ones, and the loader takes every module it finds. So before compiling I'll record the keys already stored, then call transaction.Keep at the end. On success it keeps the hashes of the current module descriptors. On failure it keeps the recorded keys, so a broken build leaves both the assembly and the modules as they were. AssemblyData is only written when result is true.

The compiler's references also need attention. The sources should compile against the assemblies the program actually runs with, so I'll set CoreLibraries from the current AppDomain. I'll skip dynamic assemblies and those without a Location, and group by name to avoid duplicate references. I'll also leave out the assembly named like compiler.ConfigurationAssembly's path. That is probably the workspace assembly an earlier build loaded, and referencing it would clash with the types being compiled now. Elsewhere, process schemas need their generated classes among the package sources. The loader also has to write the assembly and modules into a folder and load from there, since Mono cannot load modules from bytes.

A test should save a package with a source code schema and a process schema, compile through the designers' service, and start another app. It should then assert that the workspace assembly holds both classes and that the health check's configuration assembly ping succeeds. A second test should give source with a syntax error and expect the CompilationError response.